The tests for exporting and importing a project's environment build their own copy of the service graph: a project registry, an inspection cache, a health service and the environment service, wired by hand "as BlendDockRuntime builds them". That copy can quietly drift from how the program really assembles these services, so the tests could pass while the real wiring is broken. Other test classes repeat the same hand-wiring. I want these tests to run against the services exactly as the program builds and starts them, with all data kept in a temporary folder, and with nothing leaking between tests.

Right now the test class creates a TestFolder and calls AppPaths.Create on a subfolder "app" with forcePortable. It calls EnsureDirectories itself. Then it constructs a ProjectRegistryService over an AtomicJsonStore of ProjectRegistryDocument, a BlendFileMetadataReader and a VersionResolver. It builds a BlendFileInspectionCache on the inspection cache root. Finally it assembles ProjectEnvironmentService from that cache, a ProjectHealthService, the registry and a single ClassicBlendProjectProvider. The comment says this mirrors BlendDockRuntime, but nothing enforces that. If the runtime gains a provider, changes a constructor argument or wires the health service differently, this test keeps exercising the old graph.

The cause is that there is no shared way for tests to get the runtime itself. I could extract a factory from the runtime and call it here. But the runtime already is that factory, and the search index tests and the Blender launch tests have the same problem. So I am putting one shared test helper beside them: it holds a TestFolder and a BlendDockRuntime on AppPaths.Create(folder root, forcePortable: true). It exposes Paths, Projects and the runtime, and it loads the plan the way the program does at start. Test classes that hold one implement xunit's IAsyncLifetime, so InitializeAsync forwards to the helper and DisposeAsync tears down the runtime and the folder. That replaces IDisposable here.

In this class the constructor shrinks to pulling the folder and Runtime.ProjectEnvironments out of the helper. The projects field goes, and every call becomes data.Projects: AddProjectAsync, AddFilesAsync, CreateFileGroupAsync, UpdateFileGroupRemarkAsync and SetSharedLibraryAsync. The cache field goes too, and SaveSnapshotAsync writes through Runtime.FileInspectionCache. It has to be the same cache instance the environment service reads, otherwise the saved dependency snapshots would not affect the import. The helper writes to the registry the runtime loads, so the reload in the first test, via data.Projects.LoadAsync, still sees the copied project.

There are a few edge cases. The app data used to live under "app" and now sits at the folder root, beside the test's own "Shot", "Moved" and "lib" directories. I need to confirm none of the runtime's data folders share those names. I also no longer call EnsureDirectories, so I should check that the runtime constructor or plan loading creates what the registry store and inspection cache need. Probably it does, since the program relies on it. The service field is now filled in the constructor, before InitializeAsync runs. That is fine as long as the runtime builds ProjectEnvironments eagerly and nothing in it needs the plan before a test method runs. Since xunit calls InitializeAsync first, that holds.

The other test classes that hand-build services move over the same way. The search index tests take FileInspectionCache and FileInspections from the runtime, and the launch tests go through the runtime's launcher and bridge. The unused Infrastructure usings (Blender, BlendFiles, Health, Persistence, Runtime) drop out of this file.

The tests themselves should not change meaning. An export followed by an import as a new project still gives a different Id, the result still equals ProjectEnvironmentImportResult(1, 2, 0, 0, 1), and the saved copy describes the same setup. The moved-files import still runs against a target project added through the runtime's registry. If any of these now fail, that is the drift the change is meant to expose, not something to paper over.